The full-game banner on the main menu is placed by hand-computed test-scene geometry instead of the game's own layout, and it never animates. It should slide in from off-screen to its proper position. After the player taps it, it should slide back out and stop responding, so the store page opens only once.

Today the test scene setup sizes the banner itself: screen height less two corner-button widths, at a 1:1.5 ratio. MainMenu never positions fullGameBanner, so whatever layout WindowManager.rectFullGameBanner defines is never actually used. The cause is that the layout lives in the scene builder rather than in the menu. I plan to have MainMenu, after WindowManager.Initialize, read rectFullGameBanner. It will set the button's dimension and give it an off-screen start at x = -width and an on-screen end at the rect's own x and y. Then it calls EnterBanner. That also lets the scene builder create the picture with an empty Rect.

The existing test needs more coverage. After a short wait, the banner's pixelInset should equal rectFullGameBanner. A click should still log the full-game URL and not the publisher's games page. After another wait, pixelInset.x should equal -width, meaning the banner has slid out. With the log cleared, a second click at the same spot must log no "open url" at all. For easier debugging, the console runner can print the banner's position and width.